The tag list control lays tags out wrong, and its expand/collapse toggle is inverted. Tags are stacked vertically when they should flow across in lines that wrap. Collapsing does not clip the list to a short height, and expanding does not restore full automatic sizing. Both should behave as their names say.

The FlexLayout inside the clipping grid uses FlexDirection.Column with Wrap set. That stacks tags top to bottom and wraps into new columns, which doesn't match the comment's intent of wrapped lines. Switching the direction to Row makes tags flow left to right and wrap onto new rows. Given the FlowDirection.LeftToRight and AlignContent.Start settings, that is clearly the intended layout. I'll fix the comment to say row direction too.

In the toggle setter, the branch that passes -1 to clear the height request and the adjusted tag width runs when the state is Collapsed. That is backwards. Clearing the size constraints is what expanding should do, so the condition should test ToggleState.Expanded. The other path, which probably applies the restricted height, then runs for Collapsed. UpdateTagViews is called before the branch either way. A test should set each state and check that Expanded leaves the height request cleared while Collapsed constrains it, and that tags wrap across rows.